In the collection grid, giving an object a different element or deleting its row leaves behind the relations in other element tables that still point at that object. Those stale references should be cleared, as they already should be elsewhere, so the data stays consistent.

Both handlers in this file are meant to clear relations when an object's element changes or its row is removed. The first one skips IntermediateValue. The second returns early when LamaTables is null. Both then pattern-match e.Row as RhinoElementRow before reading row.GetRhinoObjectID(). The rows in the collection grid are probably RhinoCollectionRow instances that do not match that pattern. If so, both branches are silently skipped, and references such as a door's class column pointing at a wall object are never cleaned up. The fix is to match RhinoCollectionRow in both places. The table checks, RhinoTable in the first and RhinoCollectionTable in the second, stay as they are, and the ID lookup and clearing logic after the match stays unchanged.

A test should build two element tables with a class column linking them, and point one door row at two wall IDs. It should then rename the first collection row's element and check that only the other ID remains. Finally it should remove the second collection row and check that the relation becomes empty.